In the shop's Modules section, module cards can show another card's one-line description instead of their own. Each card's short description should match the card it sits on, and it should still refit when the window is resized.

Each card's description is drawn by stripping rich text and passing it to FitWidth, which caches the fitted line. The cache key is "sl|" plus e.key plus the rounded inner width. If several module cards share an e.key, which is probably the case for module entries, the first card to be fitted fills the cache slot. Every later card with that key then reads back the same cached line, and its own text is never used. I'll build the key from desc instead of e.key. That way the cached line depends on the text it was made from, so a mismatch can't happen. Two cards with the same description can safely share a cached line. Keeping the width in the key means resizing still refits.

The test should reach a shop with Modules unlocked. Setting ReputationSpeed in a fresh config folder is a quick way to open them. It should then check that two module cards show different description lines. That needs WithConfig to be callable from the other test class.